The helper that looks up a project's code (the fourth entry in each project-list row) is duplicated. This file has its own private copy, and the upload controller has an identical private one. The two copies can drift apart. There should be one lookup that both places use, so project codes in the list always come out the same way.

Right now this file keeps a private static ProjectCode(projectID). It calls BLL_T_3_Proj_Info.GetProjByProjectID and returns Proj_code, or an empty string when no project is found. Both branches that fill ProjectNameList call it, and both only do so after checking that projectUUID is not already in SelectID. CtrlUpload has a private method with the same name, the same summary comment and the same body. So the duplication is exact, and nothing stops the two copies from drifting.

I'll keep the CtrlUpload copy as the single source. It becomes internal, which keeps it inside the assembly instead of making it public, and I'll delete the local copy. Both call sites will then use CtrlUpload.ProjectCode. Another option is a new shared helper class, but that adds a file for a one-line lookup when an existing home already fits. The behaviour stays the same, including the empty string when the project is missing. A test should pin that rows still carry the correct code, and an empty string for an unknown projectID, in both branches.